After editing a bank in the banks grid, the row that gets highlighted is often not the bank that was just edited. If the edit changes where the bank sits once the grid is rebound, the wrong row is selected. The highlight should follow the edited bank.

Both edit paths work the same way. One is the cell event handler that uses e.RowIndex. The other uses a rowIndex captured earlier. Each calls DisplayEditBankFor(bank), and if that returns true it calls BindGrid() and then selects dgvBanks.Rows at the old index. BindGrid rebuilds the rows from Model. Editing can probably change where the bank lands, for example when the list is ordered by name. So the stored index can end up pointing at a different bank. It could also point past the end if the row count changes.

The fix is to look the bank up again after rebinding and select dgvBanks.Rows[Model.IndexOf(bank)]. This relies on the grid rows matching Model's order one-to-one, which I should check in BindGrid. It also relies on IndexOf finding the same instance or an equal one. If the edit replaces the object, IndexOf returns -1 and the lookup throws, so I need to confirm how DisplayEditBankFor updates the bank.

A test should rename a bank so it sorts to a new position, then check that the selected row holds that bank.